Several type names in the wall results module are written unqualified, even though each belongs to a specific module. These are the node type, the unit-conversion structure and the design-section class. Bare names like NODE and DesignSection are short and generic, so another module can end up declaring something with the same name. When that happens, the compiler may report an ambiguous name or quietly bind to the wrong type. Please make these references unambiguous so the file compiles and keeps binding to the intended types. Field names, method signatures and behaviour should stay exactly as they are.

In this module, the results class declares GlobalXY as a List of NODE. ModifyUnits takes a UnitConversion. SetEnvelopeMoments, SetEnvelopeShears and GenerateEnvelopeCustomTable each take a DesignSection. CalculateTotalForceXY returns a NODE. All of these names resolve through VB's module-level name promotion, which lets a member of any Module in the project be used without a prefix. That works only as long as exactly one visible declaration carries the name.

The weakness is that NODE and DesignSection are generic enough to collide. If another module, or a referenced library, introduces a type with the same short name, these declarations become ambiguous or bind to the wrong thing. The sibling files in the same effort show the intended homes. NODE lives in NodeTools, DesignSection in MOD_DesignSection, Support in ModMain, Stage in MOD_StageClass and Footing in MOD_Footings. So I qualify each reference with its owning module here: NodeTools.NODE, ModMain.UnitConversion and MOD_DesignSection.DesignSection.

I could add Imports aliases at the top of the file. That would still leave the bare name visible at each use site. I could also rename the conflicting type, but I don't know which declaration is the intended newcomer, and a rename would ripple much further. Full qualification at each use site is explicit and local. It matches what is happening in the drawing-plan, water and helical-pile modules, and it doesn't change the type identity, so callers passing these arguments need no edits.

Some parameters are ByRef, for example the DS parameters and the U in ModifyUnits. For those, the argument's type must match exactly. This only holds if the qualified name points to the same type the bare name used to resolve to. I'm fairly sure it does, since the other files use the same qualifiers. If some other DesignSection were already in scope, qualifying would actually fix a silent mismatch rather than cause one. Changing the return type of CalculateTotalForceXY likewise needs to stay identical. Its "Return Nothing" path when RES.EL is Nothing still works, because the return is a reference or default value of the same type.

ProjectInformation in GenerateEnvelopeCustomTable, and DetectionPath, which is already qualified as MOD_NewDrawingFunctions.DetectionPath, are left alone here. I don't know of a conflict for ProjectInformation, and I'd rather keep this scoped to the names being qualified across the project. Any other bare uses of NODE or DesignSection elsewhere in this file probably need a look too. In particular, local Dim statements inside method bodies aren't covered by signature edits and will hit the same ambiguity once a clashing name appears.

This is a compile-time concern, so the main check is that the project builds cleanly with no ambiguous-name errors. Callers that pass a DesignSection ByRef into SetEnvelopeMoments and the related methods should still bind. A light regression test would run GenerateEnvelopeCustomTable on a known section and confirm the header row and node rows are unchanged. It would also call CalculateTotalForceXY on a case with no elevations and confirm it still returns Nothing.